Across the picnic character classes, the lambdas and anonymous delegates that blink the pupils use a one-letter parameter name `a`, which says nothing about what is being iterated. Readers should be able to tell at a glance that each call acts on a pupil. Behaviour must stay exactly the same.

In PicnicCharacterGonya, the blink callbacks and the stop routine call _pupils.ForEach with a lambda whose parameter is named `a`. They call CloseEyes when the eyes shut and OpenEyes when they reopen or when the idle animation is stopped. The same pattern repeats across the other picnic characters. Some of them use expression lambdas and others use anonymous delegates typed as PicnicCharacterPupil. The name carries no meaning. It makes the blink code slightly harder to scan, and it is easy to carry into new characters by copy-paste.

I'm renaming the parameter to `pupil` everywhere and keeping each file's existing style, whether that is a lambda or a delegate. I'm not rewriting these into foreach loops or a shared helper. That would be a wider change than a naming cleanup needs, and it would touch how each sequence is built. Since this is purely a local rename, timing, alpha values and the order of calls don't change, so there is nothing new for a test to pin down. The files only need to compile, and blinking should look the same as before.